Tracking events across the app are sent with hand-typed category and action strings such as "Device Status", "First fit", "Program Information" and "Count". These are repeated in many view models and services, so a typo or a small wording change silently splits the analytics data. Every tracking call should use one shared, centrally defined vocabulary, so the event names stay consistent.

In this view model, the first-start path sets ApplicationStartCount to 1 and schedules the daily living notifications. It then sends a "Device Status"/"First fit" event. For each of the Original and Streaming program types, it sends one "Program Information" event per program, with the program's name and number, and then a "Count" event carrying the number of programs. The same literals appear in the refit view model, the program edit and selection screens, the data log service and the location edit code. Nothing ties them together, so they can drift apart. "First fit" here already differs in casing style from "Refit" and "Incompatible Firmware" elsewhere.

I will replace the literals with members of shared category and action definitions, TrackingEventCategory and TrackingEventAction, and use them at every call site. Doing this across the project means the tracking service probably needs to accept the new values, and some files need the Tracking namespace imported. The per-program action is still programType.ToString(), because that value is data, not a fixed name. The event order, labels and values must not change. A test should pin down that the category and action strings reaching the analytics backend are exactly the strings sent today, for example that DeviceFirstfit still produces "First fit", so existing dashboards keep working.